Every generated Ebx type that overrides GetHashCode writes out the FNV-1 offset basis and prime as bare numbers. The spelling differs from file to file: unchecked((int)2166136261) in one place, -2128831035 in another, 16777619 or 0x1000193 for the prime. That makes it hard to see that all of them use the same scheme, and easy to mistype one constant. I want these constants defined in one shared, named place, with every GetHashCode using it. Hash values for existing objects must not change, because the comments note that stored hashes depend on them.

Each GetHashCode override in this file starts from unchecked((int)2166136261). Inside an unchecked block, it then folds in each field: it multiplies the running value by 16777619 and XORs in that field's GetHashCode. The same pattern appears in the network-emulation settings, the delay-line kernel states, the modulated delay parameters and the time-nudge settings. Other files spell the same numbers differently, as the literal -2128831035 or the hex prime 0x1000193. The arithmetic is identical everywhere, but the text hides that, and one typo in a digit would quietly change one type's hashes.

The fix is to name the two constants once and refer to them everywhere. I'll use FNV1Hash.Init for the offset basis and FNV1Hash.Prime for the multiplier. I'm keeping each method's structure exactly as it is, including field order, the unchecked block and the XOR-after-multiply step. The comment in the first method warns that reordering the steps changes every stored hash, and this work is a rename of constants, not a change of algorithm.

Another option is to move the whole fold into a helper that takes the field values and returns the hash. I'm not doing that. A params-array or generic helper would box value-typed fields or allocate on every call, and it would change how each method reads. Some other files also write the chain as one nested expression instead of a sequence of statements. Swapping only the literals keeps every site easy to check by eye against what it was before.

Types are the main thing to get right. Init has to be an int equal to unchecked((int)2166136261), which is -2128831035. Prime has to be an int equal to 16777619. If either were declared as uint, int times uint would promote to long, and the assignment back to int would not compile. Both should be const, so they behave exactly like the literals they replace. One file computes unchecked(FNV1Hash.Init * FNV1Hash.Prime) as a constant expression. Because both operands are constants, the overflow would be a compile-time error without the unchecked there, so that wrapper has to stay. In this file the multiplications involve the variable hash and already sit inside unchecked blocks, so behaviour there doesn't change. The comment in the first method still mentions 2166136261 wrapping to -2128831035. That comment now describes the named constant rather than a visible literal, and I'll probably leave it as is.

The other Ebx files with the same pattern need the same treatment, written the same way whatever their formatting or hex spelling. FNV1Hash has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. I still need to check where it lives and whether a using directive is needed in each file. It's also worth searching for any stray copies of these literals I haven't caught.

A test should pin the constants themselves: Init equals unchecked((int)2166136261) and Prime equals 16777619. It should also check that GetHashCode on a few of these types, with fixed field values, returns the same numbers it returned before the rename. Checking that two objects that are equal under Equals also produce equal hashes would catch any accidental change in field order.